Under libgdiplus, labels render wrongly on the canvas and in the print preview. Shape fills and images land in the wrong place or get clipped, and border widths come out wrong. What is drawn should match the label as designed, so previews and printouts can be trusted.

DrawShapeObjects keeps the old transform, builds a new Matrix translated to the label centre, and multiplies it onto the Graphics before painting the label. Shape coordinates are relative to that centre. The Graphics already carries a page scale by this point. When a matrix is multiplied in after a scale, libgdiplus moves the clip along with it. So shapes drawn through that clip are cut off or vanish, and the red fill and the blue image never reach the bitmap. TranslateTransform gives the same origin shift without going through MultiplyTransform, so I use it and drop the temporary Matrix. That also stops leaking an undisposed Matrix. The old transform is still captured first, so the restore after painting should work as before.

Other libgdiplus issues show up in the same rendering path. The points form of DrawImage, and DrawImage with ImageAttributes, ignore the transform or the page unit. Pen widths and gradient brushes need scaling to device units. The test should render a filled rectangle with a 10 px border next to an image, both on the editor and in the preview. It should check for red inside the rectangle, black at the true border width, and blue on the image.